On the payroll screen, summing an employee's recorded workdays between the "from" and "to" dates gives wrong or failing results. The dates are sent to the database in whatever format the machine's regional settings produce, time of day included. So the total changes with the locale and can leave out the end day. Separately, when the required number of workdays is zero, the computed salary shows a meaningless value instead of a number. The total should hold whatever the locale, and a zero divisor should give a salary of 0.

The workday total query builds its SQL by concatenating dtfrom.Value and dtto.Value straight into the string. That calls DateTime.ToString under the current culture and includes the time of day. The existing comment admits the server then has to parse that format. On a machine with, say, a day-first locale, the server may read the day and month the other way round or reject the string. Because the picker values carry a time component, a BETWEEN against stored dates can also probably miss rows on the last day. I will format both bounds with "MM/dd/yyyy" under CultureInfo.InvariantCulture. That matches the stored form and removes both the locale dependence and the time portion. Parameterizing the query would be cleaner, but it would mean changing how tv.Excute_Query is called. Matching the saving pattern is the smallest fix. Adding the System.Globalization using is the only other edit needed.

In the salary calculation, mucluong / songaytinhluong is a double division. When songaytinhluong is zero it yields Infinity or NaN rather than throwing, so the surrounding catch never runs and txttienluong shows that value. I will guard the ratio so that a songaytinhluong not greater than 0 contributes 0, and I will update the comment to match.

Tests should check that a range whose end day has records includes those records under a non-US culture. They should also check that a zero required-days value yields "0" in the salary field. Whether negative songaytinhluong can occur still needs a look. The guard treats it as 0 as well.